Screens that list an object's properties, such as the details in the About window, have no way to get a localized caption for each property. They end up showing raw property names. Each property should get a translated caption, and when no translation exists the caption should fall back to the property name itself.

The language manager can already look up text by table and key, and it has a private getTable helper that picks the table from a LocalisationAttribute, with "Normal" as the default. Nothing yet turns a PropertyInfo into a caption, so callers would each have to read the attribute and build the key themselves. I'll add a GetString overload that takes a PropertyInfo. It reads the property's LocalisationAttribute and uses its TextID as the key when that is set. Otherwise the key is "DeclaringType.Name.PropertyName". The table comes from getTable(attribute).

The edge cases are a missing attribute, an attribute with an empty TextID, and a lookup that returns null or an empty string. In that last case I return property.Name so the caption is never blank. I still need to check whether getTable accepts a null attribute.

A test should cover three cases: the TextID path, the Class.Property key path, and the fallback to the bare name.